Quests whose tasks ask the player to start a craft, to discover a recipe, or to already know a discovered recipe never make progress, because no task factory handles these task types. The cream puff quest, for example, stalls. These tasks should count their progress so such quests can complete.

At startup the game registers quest task factories with QuestTaskRegistry only for QuestTaskPopulationHave and QuestTaskHarvestCraft. Quests that carry start-craft, discovery, or have-discovery tasks therefore get no working task object and never advance. I am writing three task classes. The start-craft task listens for StartCraftEvent and matches its CraftId against TargetId. The discovery task counts each DiscoveryEvent for its target. The have-discovery task sets itself done at attach time if the recipe is already known, and otherwise sets itself done on the first matching DiscoveryEvent. All three still need to be registered next to the existing ones. QuestTaskStartCraft is a core QuestTaskType. The two discovery types live in AppQuestTaskType, so they are registered under those keys.

The have-discovery check on attach matters for quests that become active after the recipe has already been learned. The quest test should pin this down. After a discovery craft is harvested, quest 8's tasks should read 1, 1, 0. Starting craft 104 should then complete the quest. A second assertion should check that quest 2 picks up its existing progress when it is loaded.